The comment on SendNoiseSuppression in the noise suppression panel swaps the command kinds. It says AllOn sends a relative command and the non-AllOn path sends a fixed absolute false. Maintainers reading it would misjudge what reaches the camera, so it should describe the real behaviour.

The comment above SendNoiseSuppression says that with m_cna.AllOn set, a relative command carries the inverse of the stored NsOn. It says that with AllOn clear, a fixed absolute false is sent without using the camera number. The guard in the AllOn branch checks that m_cameraNo >= 0 and that CnaValueArray[m_cameraNo].NsOn.m_valid holds. That fits the first branch computing an explicit target value, which is an absolute command, not a relative one. The sibling HdrUserGamma panel's non-AllOn path calls its send method with CommandModifier.CM_REL and false, which is a relative toggle, not a fixed absolute false. This method probably works the same way. I still need to read both branch bodies to confirm this before rewording.

This is a comment-only correction, so I am not changing any calls. The comment should say that AllOn sends an absolute inverse of the stored value. Nothing is sent when no camera is selected or the stored value is invalid. The clear path issues CM_REL without reading NsOn. The HdrUserGamma comment needs the same correction. A test should pin down the modifier and value passed in each branch, and check that nothing is sent for m_cameraNo < 0 or an invalid NsOn.